A chart-feed test in ProgramTests is flaky. It passes or fails depending on the time of day it runs. Run late, after the market close, the fake trade it writes belongs to the next trade day, so the chart never shows it. The test should give the same result at any hour.

The test sets dStart to Now. It writes quotes.csv with a trade from the day before at 10:00 and a trade at 150 one second after dStart. Then it expects the chart to pick up that second trade for today's session. When the clock is past the close, a trade stamped dStart plus one second probably counts for the next trade day under the feed's session rules. The check then fails for reasons unrelated to the code under test. Early-morning runs may have a similar issue, but I'd need to look at the session logic to be sure.

I'm pinning dStart to Today.AddHours(12), midday of the current date, so it always falls inside a session. The yesterday line keeps working because it comes from dStart.AddDays(-1) and uses a fixed 10:00 time. I'm not faking the clock in the feed code, because that touches far more. One thing I still need to check is whether later waits in the test compare against real elapsed time instead of dStart. The "4 s after" timing relates to when the chart takes interest, not to the timestamp. Weekends might also matter if the session rules skip them.